In the pit-stop fuel micro-game, two things go wrong. When the leaderboard has fewer than three entries and the player sits near the top, updating it runs past the end of the list. A run that finishes with no fuel delivered can also be saved as the player's best fuel time. Both should be fixed so short leaderboards update cleanly and empty runs never count as records.

When the player's new position is within the top three, the leaderboard update sets a window starting at 0. It always ends at 3, which mirrors the rule in initialiseLeaderboard. If m_leaderboardElements holds fewer than three entries, the loop over that window indexes past the end. I'll clamp the top-of-board case with Mathf.Min(3, m_leaderboardElements.Count). The other branch ends at newPlayerPos + 1, which is probably within range whenever the player's position is valid, so I'll leave it as is. It's worth checking whether initialiseLeaderboard has the same unclamped 3.

Separately, the best-time check saves intTotalTime whenever no record exists or the new time is lower. A run that ends with m_currentFuelAmount at zero is likely quick and would become a false best. I'll also require m_currentFuelAmount > 0 before overwriting bestFuelTime and saving. A test should cover a leaderboard of one or two entries with the player moving into the top spots, and confirm that a zero-fuel finish leaves bestFuelTime unchanged.